The help/FAQ windows opened from this form are shown as modal dialogs and then never released. Each time a user opens FAQ help, another window's resources stay allocated until garbage collection. Opening the help repeatedly should not leave undisposed windows behind.

Two places in this form build a frmHelpShow and call ShowDialog. One passes the two characters taken from this.Name at position 5 together with dtFAQAdded. The other passes that same substring, the table from getAllFAQInfo(), and the string "8001415". In WinForms, closing a form shown with ShowDialog only hides it and does not dispose it. Its window handle and controls stay alive until the finalizer runs. That is a leak that grows each time the user opens help.

The simplest fix that leaves the rest of the code alone is to call Dispose on frmHelpFAQ right after ShowDialog returns in both places. A using block would also be correct and would still dispose the form if ShowDialog throws. Calling Dispose explicitly keeps the edit small in both spots. Nothing reads the form after it closes, so disposing it at that point is fine. To test it, open and close help repeatedly and check that the form's IsDisposed becomes true once the dialog closes.